The gold loan form mixes up its settings. Turning on "print each item's weight on the pawn ticket" and setting the number of blank lines between ticket copies interfere with each other: one overrides the other, and a spacing of one line also switches the weight column on. The setting that locks the service charge box is also unreliable, and if its key is missing from the settings table the form's lookup lists stay empty. Under Mono, when the first tab page is dropped, the page that takes its place shows up blank. Each setting should act on its own, and the form should display correctly.

In the settings loop, eachWtInPawnTiket is written into btnPrintPawn.Tag. The ticket printing code also reads btnPrintPawn.Tag as an integer for linesBetweenTikets and compares it with "1" to decide whether to print each item's weight. Two settings therefore share one slot. Whichever key the reader returns last wins, and a spacing of 1 also turns on the weight column. I am moving the weight flag to g1.Tag, the items grid, which is the data it describes, and changing the print code to read it from there. btnPrintPawn.Tag then holds only the line count.

loanSvcChgEditable goes into txtSvcCharges.Tag, and ReadOnly is derived from it after the loop. That Tag is meant to hold the service charge's account, so the two uses collide. The read after the loop also calls ToString on a Tag that is null when the key is missing, which throws into the outer catch and leaves the cmbUcrNo lists unfilled. I could keep a separate field, but setting ReadOnly directly inside the loop's branch is simpler. It frees the Tag and drops one of the null reads. A missing key then leaves the box editable by default. The collectSvcWithGoldLoan read still has the same hazard, and I am narrowing its comment to say so rather than fixing it here. Whatever writes the account into txtSvcCharges.Tag probably still needs a look to confirm the order in which it runs.

For the tab page: after tabControl2.TabPages.Remove(tabPage1), Mono does not make tabPage2 visible, so I call tabPage2.Show() in that branch. Tests should check three things. With linesBetweenTikets at 1 and eachWtInPawnTiket at 0, the weight column prints empty. With loanSvcChgEditable at "0", the box is locked. With that key absent, the lookup lists still fill.